When the app reads staff from a Suprema reader, opening a user from the main window lets any role edit that record. The reader's own program keeps those staff. In Suprema mode, opening a user should be view-only so the two copies of the data stay in agreement.

Today the user-opening code in frmMain chooses how to build frmUsuariosMod from Aplicacion.Rol. The administrador branch and the other roles all open the editor in Modo.Edicion with sCodigo. The choice never checks the input configuration. So when ConfigAPP.configInput is Suprema, users can change staff records that the reader's own program maintains, and the two copies can drift apart.

I could add a Suprema check inside every role branch of the Select Case, but that repeats the condition in each case. Instead, after the Select Case, I replace fUsuariosMod with a Modo.Vista instance when the mode is Suprema. This overrides every role the same way, administrador included, and leaves the existing per-role logic alone. The comment above the Select Case needs rewording so it no longer claims every role opens in Edicion mode. A test should open a user in Suprema mode for each role and check that the form comes up in Vista mode. Outside Suprema mode the form should still open in Edicion mode.